The tool-path and animation tuning numbers are hard-coded as bare literals in several places: the 0.01 interpolation step, the animation timer interval and points per tick, the layer bitmap margins, and the coordinate editor limits, step and decimal places. Some of these must agree across files, so they can silently drift apart. Each value should be defined once in a shared place, so it can be tuned without hunting through files.

Today the view model builds every layer with a bitmap margin of 0. It resamples the tool path with `new Interpolator(0.01)`. `GrindWheelLayer.DistanceFromStart`, in another file, converts between distance and point index by multiplying and dividing by its own 0.01. The two must match, or the reported distance and the seek position will be wrong, and nothing ties them together. The timer interval (60) and the advance of 10 points per tick are also bare numbers. Two coordinate editors repeat ±1000000, `new decimal(0.01)` and 3 decimal places. I want one shared class, `Constants` in `ToothDesigner.Utilities`, and every site reads from it. Per-class fields would keep the interpolation step split between the view model and the layer, which is the coupling I want to remove.

Some things need care. `CoordIncrement` must be a decimal constant so it can be assigned to `Increment` directly. Whatever value `BitmapBoundary` takes replaces the current 0 margin, so I need to check layer drawing and hit-testing against it. The comments that cite 0.01, 60 ms and ten points will go stale if the constants are tuned. This file probably needs the `ToothDesigner.Utilities` import. A test should check that setting `DistanceFromStart` and reading it back matches the path's interpolation step, and that the editors keep their limits, step and precision.